The Game scene builder in the Player namespace wires up the development-only tools itself. These are the debug console's enemy and defender spawn lists and the performance test's knight, archer and goblin prefabs. That setup is debug plumbing mixed in with the scene-building code. It should live on its own so the scene builder stays focused. The tools must still be created exactly as they are today.

Right now the builder's main build routine ends with Dialog() and then a private DebugTools() method. That method adds a DebugConsole and fills its private consoleEnemies and consoleDefenders lists through Get, using every entry in GameAssets.EnemyTypes and GameAssets.DefenderPrefabs. It also adds a PerformanceTest and assigns the Knight and Archer defender prefabs and the Enemy components of the NormalGoblin and ArcherGoblin prefabs. None of that depends on anything private to the builder except its Add and Get helpers.

I'll move the body unchanged into a public static DevelopmentTools.Build() in the same namespace. It will pull in Add and Get with a using static of Player.Build, which suggests those helpers are accessible outside the builder; I still need to check that. The build routine then calls DevelopmentTools.Build() at the same point, after Dialog(), so the order in which objects are created stays the same. A separate class is better than a region or partial class because it keeps the dev tools isolated as a unit. A test should confirm the scene still contains DebugConsole and PerformanceTest with populated lists and non-null prefabs.